The MTP export code does not compile. Where it builds a DataAssembly entry from a function block's base type, it casts the signature's base expression to a type name that does not exist. The export needs to build again so MTP generation can be used.

In both branches that work out the function block base type, whether or not `dataObjElem` is null, the code casts `sign.BaseExpression` to `IExprement`. It then calls `ToString().ToLowerInvariant()` and strips the optional `SucLibraryName` namespace prefix. `IExprement` is probably a typo for `IExpression`, the expression interface the rest of the API likely uses, so the cast cannot resolve. The right fix is to correct the type name at both sites. Neither adding an alias nor reworking the matching logic is called for, because the string handling after the cast is fine.

The rest of the project still needs a look for the same misspelling, and I should confirm that `IExpression` is reachable through the existing usings. Behaviour should not change: a test only needs the project to compile and then check that a base like "SucLib.FbName" matches after the prefix is stripped.